When a logged list of object IDs includes an ID that the universe no longer resolves, building the log string fails on a null object. Such IDs should print as "(null)", the same as the single-object case already does, so logging never crashes on stale references.

In this formatting code, each ID in objectList is mapped through Server.GetUniverse().GetObject, and each result goes through ob.ToString() to build the "{...}" string with an elapsed-time tag after each entry. The existing comment says the single Object case null-checks, but this loop does not. An ID for an object that has since gone away probably gives back null, so the call fails and the whole log line is lost. That is a bad outcome for diagnostics, because stale IDs are exactly what one wants to see.

I want this to match the Object case. A null object should print "(null)" while keeping its slot, its spacing and its " [Elapsed()]" suffix. I don't want to filter out the nulls, because that would hide that the list held a dead ID and would change the count of entries. A test should log a list that holds one valid ID and one unresolvable ID. It should check that no exception is thrown and that the output contains "(null)" in that position, inside the braces.